The voucher tests do not cover two user-facing paths. Batch audit (menu 32) is untested. Selecting every pending voucher and confirming should audit all of them, report "审核成功！", and write one operation-log line per voucher, in voucher order. The voucher-rule screen (menu 34) is also untested. Turning "allow inserted vouchers" off there should save with "数据保存成功！", and after that the voucher entry screen should refuse a voucher dated before existing ones with "系统不允许插入凭证！". Both flows need end-to-end tests. The voucher setup that other tests already use should be shareable so these tests can seed data quickly.

`NumberingAndStatusRules` builds its vouchers inside a local lambda. The lambda looks up the type-01 credential type id and builds a balanced 10/10 voucher. Its debit goes to subject 9901 and its credit to 9902, dated in the login term on a given day, with `CREDID` taken from `GetSno()`. The same test also builds its own `FMBusinessParameters` with AcctID 1 and UserID 1. The new tests need the same kind of seeded vouchers, saved directly through the service rather than typed into the form. Copying that lambda a third time would be wasteful.

I will lift the builder into a static `Make(day)` and the parameters into a static `Paras`. I will add `Save(day)`, which calls `SaveCred` and asserts success with the returned message, so a failed seed shows why. In `NumberingAndStatusRules` I keep the local `paras` and `make` names but point them at the shared members, so its body stays the same. I thought about rewriting that test to call `Make` directly. Leaving the body alone keeps the refactor easy to check.

For batch audit, I seed vouchers on days 05 and 06 and open `FMCredenseForm` on menu 32. Pressing 批审核 opens a selection dialog. Its handler must run the 全选, 确定 and 关闭 clicks through `BeginInvoke`, because the dialog is modal and the test must let it finish showing first. The next handler catches the result message box, records its text and presses OK. Then I assert `Voucher(1)` and `Voucher(2)` both read {2, 2}, which should mean both were audited. I also read `operatelog` for menuid 32 ordered by logid. I expect exactly two entries, "批审核 凭证：收字第1号（Term）" and then the same for 第2号. Pinning one log line per voucher, with the exact wording and order, is the point of this test.

The rule test needs a screen I can reach from code, which is the new `CredRuleForm` with its `grdCredRule` sheet. I find the row by its code column reading "ISALLOWINSERT" rather than by a fixed index, so row order in the rule table does not matter. I assert it currently reads "是" and then set column 2 to "否". Saving should raise "数据保存成功！".

Next, I open the voucher screen on menu 31. I seeded one voucher on the 28th, and now I enter a new one dated the first of the current month, with 9901 as debit 1 and 9902 as credit 1. Saving should show "系统不允许插入凭证！". After that message I also click OK on a second dialog. The save path probably asks something further, and this still needs a look when I run it. `Voucher(2)` must come back null, proving nothing was written. The date comes from `DateTime.Now`, so this relies on the login term being the current month. It also quietly assumes that "today" is not itself the first of the month after the 28th. That seems to hold, but it is worth keeping in mind.

The rule change is stored in `t_fmcredrule` and may not be undone by `WithData`. I reset `intvalue=1` for ISALLOWINSERT in a `finally` block so a failure cannot leak into other tests. I collect the messages passed to `ok` in a list and assert on the whole sequence only after cleanup. That way a mismatch reports both texts together instead of stopping at the first one.